The retry test in RichLogger.Tests is flaky on slow or busy machines. Twelve failed logs plus the "too early" message have to land inside a 2000 ms retry window. When they don't, the timing assertion fails. The test needs enough headroom to pass reliably on slower CI agents.

The test configures the factory with a 2000 ms value, which is probably the retry delay. It logs twelve times against a free address where nothing is listening. Then it hosts a RecordingService, logs "too early", and waits for thirteen retry files. It asserts that all of this finished within 2000 ms of the first failure and that the service received no calls. Only after sleeping 2100 ms does it log "back" and expect every file to drain, with 14 events delivered. On a loaded machine, hosting the service plus the file writes can take longer than 2000 ms. The setup then fails its own precondition even though the logger behaves correctly.

I'll double the window instead of restructuring the test. The configured delay, the elapsed-time guard and the sleep have to move together, so they become 4000, 4000 and 4100. This keeps the sleep just past the retry window. The behaviour pinned down stays the same: nothing is delivered before the delay, and everything drains after it. The cost is about two extra seconds of runtime. I should check whether other tests share this pattern.